When reference-junction settings are imported for a thermocouple temperature module, the sensor's RJ mode is copied into the connected IOBlockTemperatureTC specs by forcing it through an intermediate integer. That extra step is unnecessary and clutters the mapping. The mode should convert directly, with the same result.

When the sensor carries a non-null RJ, the present code sets connectedSpecs.RJMode by casting RJ.Mode to int and then casting that int to DordaLixInterface.IOBlockTemperatureTC.RJModes. C# already allows an explicit cast from one enum type straight to another. It converts through the underlying numeric value, so the int step adds nothing except noise in an expression that is already buried in nested casts. If the source enum's underlying type is not int, the forced int could also narrow the value. That is probably not a concern here, but it is another reason to drop it.

I am keeping the conversion value-based rather than writing an explicit switch. The existing comment says the import only sets RJMode for a defined mode, and the code has always relied on the two enums having matching numeric values. That reliance is unchanged. The null check on RJ stays as it is. A test should import a TC sensor with each RJ mode and check that the resulting RJModes value equals the one the old double cast produced.